When saving a purchase movement line whose quantity is zero, the unit cost calculation fails with a division error. The save should not crash. A zero quantity should give a zero unit cost, and the existing total-versus-cost tolerance check should then decide whether the line is accepted.

Right now A2628CPMov4CusP is computed as A2632CPMov4TotC divided by A2636CPMov4ProQ with no guard. The existing comment already says so: a zero quantity raises a division error here. That happens before the tolerance check just below ever runs, so the user gets an exception instead of the normal validation. The check allows unit cost times quantity to differ from the line total by at most 0.10 either way. A larger gap stops the save and moves focus to column 9 of the current grid row.

I'll make the division conditional on the quantity being nonzero and otherwise set the unit cost to 0. I'll also update the comment. With zero cost and zero quantity the product is zero, so the tolerance check compares zero against the line total. A zero total passes, and a total beyond 0.10 is rejected through the usual path.

I prefer this to a separate early error or skipping the line, because it reuses the existing validation and focus behaviour. A test should cover zero quantity with a zero total and zero quantity with a nonzero total. It should also confirm that a normal nonzero quantity still yields total divided by quantity.